String literals in the SQL that is generated from log fields take the collation from the column's own name string, and append it whenever that string is non-empty. The COLLATE clause should come from the server's collation table, keyed by the column's collation id. When the server does not recognise that id, the clause should be left out, so the SQL does not carry a collation it cannot resolve.

Right now PrepareForSql wraps the value in quotes, doubles any embedded quotes, and then appends COLLATE_SUFFIX plus column.CollationName whenever that string is non-empty. That name comes straight from the column, so it can disagree with what the engine's collation table holds for the column's CollationId. The clause can then name a collation the server doesn't resolve. I'd rather look up the id, which is the authoritative key. SystemProperties is becoming partial, and its new half answers CollationExists and GetCollationName from Collations.Name. Using those is better than adding my own null check on a name.

When the id is unknown, Name returns null, CollationExists is false, and the literal goes out with no COLLATE clause. The N prefix and quote doubling stay the same. Other callers of CollationName probably need a look too. Tests should check three things: a known id produces the table's name after the suffix, an unknown id produces no suffix, and quotes are still doubled.